The view-model base class and the HTTP helper return bare result codes such as 200001, 200002, 200003, 200005 and 200006 for stopped, missing token, unexpected exception, cancelled and network failure. Nothing at these return sites says what a code means, so readers must guess and the same code can drift between files. The sites should use the project's named result values, while every caller, and anything that checks `ResultValue`, keeps getting exactly the same numbers as today.

Right now the view-model code hard-codes its outcomes. The action pre-check returns 200005 when `vmArg.ReturnObj` is false. The stop check writes 200001 into `ViewData.ResultValue` when `IsStopping` is set. Both RunAction paths set 200003 when they catch an exception, and the `func` path swaps in 200001 if a stop was requested during the run. `GetInfo` returns 200002 when the token is blank and 200003 when it throws. The HTTP request helper returns 200006 for an empty response and 200003 for an exception. The meaning of each number lives only in the author's head, or in one nearby comment.

I'll replace each literal with the matching member of the result enum, `EnumResultType`: `Canceled`, `Stopped`, `UnkownException`, `NoToken` and `NetworkError`. Each one is cast to int, so the method signatures and the int-typed `ResultValue` stay as they are. I'm keeping the enum rather than adding a set of int constants in this class, because the HTTP helper uses the same codes. One shared type keeps both files in step, and that file needs a using for `CommonRegister.Enums`. The member name `UnkownException` looks misspelled. I'll use it as it is, since renaming it could break other code that refers to it.

The main risk is a silent change in value. Before switching, I need to confirm that each member's underlying value is exactly the literal it replaces: 200005, 200001, 200003, 200002 and 200006. Callers, and probably UI or logging code, compare against these raw numbers. The comment above the stop override still says 200001, and it stays correct only if `Stopped` keeps that value. A test should pin each cast enum value to its old number. It should also run the stop, cancel, exception, blank-token and empty-response paths and check that the returned codes are unchanged.